The purity analysis crashes, or gets the wrong answer, on some real assemblies. Two problems need fixing.

First, some call instructions have an operand that is not a method: the tail. prefix, and calli. The purity passes assume every call opcode names a method, so the analysis throws on that code.

Second, the configured patterns for impure members from outside the project, written as "Type.§Signature", do not reliably match the members they are meant to mark.

Purity evaluation should finish on such code, and the pattern list should mark exactly the members it describes.

Right now the purity class treats every instruction whose opcode is in InstructionCache.MethodOpCodes as a call to a method. In two places it hard-casts Operand to MemberDescriptor. The first is the pass that tracks whether a call modifies a parameter, which reads callTarget.Purity and callTarget.ImplementingType. The second is the check for a setter invoked on this, which reads target.Name. The tail. prefix and calli are in that opcode set, but their operand is not a member. The cast then throws, or yields null and a NullReferenceException follows. Either way the whole Evaluate run fails on any assembly compiled with tail calls or function-pointer calls.

The direct fix is a soft cast with a null guard. When there is no member, the instruction simply contributes nothing. For the parameter pass that means the call doesn't count as modifying a parameter. For the setter check it means the instruction is not a setter call on this. I prefer guarding at each use over filtering the opcode set itself, because MethodOpCodes is shared with other analyses. Some of those may probably still want to see the prefix. Beside the cast I'll note why the operand can be missing. Other files loop over MethodOpCodes the same way: the stack-counting code and the Liskov checks. They need the same type test on the operand, so I'm covering them together.

MarkNonProjectMethods matches ImpureCollectionMembers against methodClosure.FullName. The doc comment promises patterns of the form "Type.§Signature". I shouldn't rely on FullName having that exact shape, so I'll build the string explicitly as ImplementingType.FullName + ".§" + Signature. Then the match follows the documented format directly. I'll also make the doc comment say the match is against type and signature rather than FullName. The wildcard translation stays the same: * becomes .* and ? becomes one character, anchored at both ends.

Tests should run Methodenreinheit.Evaluate over a sample class without throwing. They should pin down the flags for each kind of method: a pure Add, a ModifySelf Increment, a ModifyCommon static write, a ModifyParameter array fill, and callers that pick up CallModifySelf and CallModifyCommon. It would also help to cover a member carrying a tail-call prefix, and a pattern entry matching a known external member.